The help-screen tests reset leftover game state by hand, clearing only the last server backup time and the restored flag. Other state from earlier tests can still leak in. Each test should start from a clean process, and any error thrown by game code during a test should fail it instead of passing silently.

Right now the player setup in HelpTests pokes two fields on the GameData singleton, lastServerBackUp and isBgsRestored, because the game state outlives a player. That is a partial reset: anything else the singleton or the engine holds from an earlier test in the same run still carries over, and the list grows each time a new field turns out to matter. JobTestKit.NewProcess() probably resets the whole simulated process, so I call it before building Scene_mode03S instead of naming fields. I should check that it also clears Engine.Errors and does not undo the Engine.Output hookup done just before it.

Separately, exceptions inside game code are collected in Engine.Errors and nothing checks them. I make the class IDisposable so xUnit runs Dispose after each test, and it asserts that Engine.Errors is empty. That fails a test whose assertions pass while the job threw.